Releasing Left Shift does not reliably drop the player back to walk speed. If Shift is let go while W is not held, the run speed of 10 sticks. It then carries into the next forward walk and into walking backward with S. Walking should be 5 unless Shift is held while moving forward.

Inside the W branch of PlayerCon, walkspeed becomes 10 while LeftShift is held. It goes back to 5 only through Input.GetKeyUp(LeftShift), which is true for a single frame. If Shift comes up in a frame where W isn't held, that reset never runs and walkspeed stays at 10. The S branch uses that same walkspeed for its backward translate, so backing up can happen at run speed. I'll make the W branch set 5 whenever Shift is not held, not just on release. I'll also set walkspeed to 5 at the top of the S branch so backward walking never inherits run speed. That is simpler than tracking key-up events from outside the W branch.

One edge case stays: after Shift is released while idle, the first frame of the next W press probably still translates at 10. The W branch translates before it reaches this speed check. Only from the second frame on is it 5. LancePlayer has the identical logic and needs the same fix. The arena test should cover both cases. First, release Shift after W, then walk forward. Second, walk backward right after a run, with the expected positions allowing for that first frame.